Saved chest and power timers and doubled prices depend on the device's culture. If a player saves a time under one culture and the device later switches to another, such as en-US to de-DE, the time is read back wrongly or fails to parse. Price doubling also misreads "4.99" under comma-decimal cultures and cannot handle thousands separators like "$1,234.50". Times and prices should read and print the same on every device, whatever its culture.

Today StoreChestData, StoreTimeData and Power write times with DateTime.Now.ToString() or time.ToString() and read them back with a plain DateTime.Parse. Both calls use the current culture, and the StoreChestData comment even warns that Parse must run under the same culture as ToString. StringUtils.multiply2 has the same weakness: it uses float.Parse and string.Format("{0:0.00}") with the current culture, so under de-DE "4.99" is not read as 4.99, and the output may use a comma. I could store ticks or a round-trip format instead. Pinning every ToString, Parse and Format call to CultureInfo.InvariantCulture keeps the fields as strings and needs the smallest change. The JobTests calls that build power times by hand must match it. In multiply2 I'll keep a comma inside the number only when a number has already started and the next character is a digit, and parse with AllowThousands. That way "$1,234.50" doubles to "$2469.00" while a comma followed by a space still ends the number.

Existing saves hold culture-formatted strings, so the save format version probably moves up. The test that fakes a "newer" save then has to write 3, not 2, to still be rejected. The new test should save a countdown under en-US, switch to de-DE and get the same DateTime back. It should also check that multiply2("$4.99") gives "$9.98" there, restore the culture in a finally block, and check the thousands-separator case.